When I delete products from the product list, they are marked as recycled and vanish from that list. They do not show up in the recycle product list until it is reloaded. Deleted items should appear in the recycle list straight away, so users can see and restore them without refreshing.

Right now the delete handler confirms with the user. Then, for each selected info, it fetches the stored mirror through prodInfoService.GetMirror and falls back to the info itself. It sets Status.Recycle on both objects, saves with cache and calls RemoveInfo to take the item off this list. Nothing tells the recycle list manager, so any view model already showing recycled products stays stale. The cleanest fix is to get the IRecycleProductListManagerViewModel once through ClassFactory.GetInstance, before the loop. Inside the loop, right after each RemoveInfo, I hand it the info through its AddInfo.

The instance may be null, probably when that view isn't registered or was never created, so I guard the call and deletion still works. I pass the same info that was just removed, which now carries the Recycle status, rather than the mirror. A test should check that after a confirmed delete the items land in the recycle view model, and that a null resolve doesn't throw.